The special-mission tests leave two gameplay behaviours unchecked. The boss-panic test confirms the boss hides and is marked eliminated, but never checks where the elimination marker ends up on screen, so it could be parented somewhere outside the HUD without any test failing. The power-mine test checks only that 15 mines are laid in a ring of radius 10. It never checks that a mine actually damages an enemy that walks onto it, that the mine disappears, or that laying mines again refills only the spent slot. All of this should be covered.

Right now `BossComesInSitsPanicsToTheNearestHidePointAndIsMarkedEliminated` calls `Hud()` and throws away the result. Once the boss is deactivated, it only asserts `boss.gameObject.activeSelf` is false and then follows the boss to the bench. The marker object, `targetGo`, is never inspected. I want to hold onto the HUD and assert that the marker's grandparent is `hud.hudItems.transform`. That proves the marker is drawn inside the HUD's item container, not just created somewhere. It is the grandparent, not the parent, because the marker probably sits under a wrapper object that is itself a child of `hudItems`. I'll confirm that hierarchy against the marker-spawning code before I rely on it.

For the mines, the test currently builds a `MineItemScript` prefab with no collider, so laid copies could never trigger anything. I'm adding a trigger `SphereCollider` to the prefab so each instantiated mine can detect contact. Then I spawn a `Walker` enemy at z 50, well away from the ring, and give it a `Rigidbody`, since Unity trigger callbacks need a rigidbody on one side. I wait a frame so it initialises, teleport it onto `laid[3]`, and run two frames so the physics step and trigger callback both happen.

The damage I expect is 13: 12 for the first row, plus 1 for mine level 1. So health should be 100 − 13, and the mine should be deactivated. That value is an assumption about the mine scoring, and I need to check it against `MineItemScript`. I'm also assuming `Hud()` is needed first because enemy damage probably reports to the HUD. After moving the walker back out, I call `deployMines()` again and expect exactly 15 non-prefab mines. That pins down that only the blown slot is refilled, rather than a fresh ring stacked on the old one. Finding mines with `FindObjectsOfType` ignores inactive objects, so the deactivated mine won't be counted and the total must come from the single refill.

One edge case is that moving the walker back before redeploying keeps the new mine from triggering on it straight away.

Further down, the rocket test creates a bare "Enemy" object tagged "enemy" at (30, 0, 40) as its homing target. With a real enemy now in the scene, a second target could make the homing choice ambiguous. I'm dropping that object and asserting the rocket reaches the walker instead. Because the walker sits at (0, 0, 50), this probably depends on the rocket homing on whatever is tagged as an enemy. I'll confirm that `Enemy<EnemyScript>` applies that tag. The test should still end with `NoErrors()`.